The client IP this code records can come from the HTTP_VIA and HTTP_X_FORWARDED_FOR headers on any request, so a remote caller's own header values can replace the real connecting address. Forwarded headers should count only when the request comes from the local machine.

Right now the method starts with REMOTE_ADDR and replaces it with HTTP_X_FORWARDED_FOR whenever both HTTP_VIA and HTTP_X_FORWARDED_FOR are non-empty. Both are ordinary request headers that any caller can set. So the recorded address only reflects what the request said about itself, not where it came from. I want the forwarded value to count only when the request arrives through a front end on the same host. Request.IsLocal expresses that directly, so I'll put it first in the condition. A list of trusted proxy addresses would need new configuration that the code doesn't have yet.

GetClientIP in the other BO class has the same check, so it gets the same guard. That keeps the two methods from giving different answers. A test should pin three cases: a non-local request with both headers returns REMOTE_ADDR, a local request with both headers returns the forwarded value, and a local request missing HTTP_VIA falls back to REMOTE_ADDR.